The settings loader in ModInstallerData reads each optional value through a throwaway nullable temporary before assigning it, which makes the block noisy and hard to scan. Please tidy how Debug, Language, ProfileLocation, LastSelectedSaveSlot and PlatformType are read, with no change in behaviour. Missing elements should still fall back the same way, and the existing load order and error handling should stay as they are.

Right now each optional setting is read into a local `string?` and then assigned with `?? ""` or compared to "true". Examples are `debugVar`, `language`, `profilePathTemp`, `savesLastSlotTemp` and `platformTypeTemp`, several of them crammed two statements to a line. The temporaries are never used again. I can fold each one into a single expression: `settingsXml.Element(...)?.Value.ToLowerInvariant() ?? ""` for the strings, and a direct `== "true"` comparison for `debug`. That matches the style already used for `FatPath` and `scale` in the same block. Declaring a helper for "read lowercased element or empty" is another option, but five one-liners don't justify it, and inline expressions keep each setting's fallback visible where it's assigned.

The semantics have to match exactly. A missing Debug element gives null, null == "true" is false, and so `debug` is false, same as before. Language is still only applied when `currentLanguage == ""`, so an earlier choice still wins. The string settings still become "" when their element is absent. The statement order doesn't move, so a failure at `FatPath` or `scale` still stops the load at the same point, with the earlier values kept. Nothing outside this method should need touching. A test could load settings XML with all elements present and with each one omitted, then confirm that `debug`, `currentLanguage`, `profilePath`, `savesLastSlot` and `platformType` come out the same as before, including lowercasing.